Exporting an element whose double-valued parameter has no defined unit type (for example a custom or unitless "Factor") fails, because the code asks for display units that do not exist. Such parameters should export their stored value unchanged. Length parameters should still convert to display units.

Right now, in the StorageType.Double case, I call m_ActiveDocument.GetUnits().GetFormatOptions with the parameter definition's UnitType. I then pass the resulting DisplayUnits to UnitUtils.ConvertFromInternalUnits. This works for UT_Length and similar types. A definition with no unit type, or a custom one, has no format options, so that lookup probably throws or gives nothing I can use. One unitless parameter then breaks the whole field export for that element.

I could catch the exception, but checking first is clearer. I'll use UnitUtils.IsValidUnitType. I start melronoVal as the raw AsDouble value and only convert it when the unit type is valid. The rest of the path, AddEntityUserFieldWrapper with the float type, stays the same. The test pins both branches: a wall with a Length of 10.0 in UT_Length still exports as 3.048, and a Factor of 0.5 with a bare Definition exports as 0.5. The test wall also keeps its integer, yes/no and string parameters, and their expected fields don't change.